When a project listed in project-roots.txt sits inside one of the default project folders, such as a Tool project under source/repos, the artifact scan reports each of its artifact folders twice, once for each root. The counts and total sizes come out inflated, and a cleanup could act on the same folder twice. Each artifact folder should be reported once, under the first root that holds it.

Scan walks every root from _roots.DiscoverRoots() and skips blank ones. For each root it builds a sizes map from artifact path to summed file bytes, then appends one ProjectArtifact per entry. Nothing carries across roots. If one discovered root is nested inside another, the same bin folder turns up under both and gets appended twice. I could try to prune nested roots up front, but that needs path normalisation and prefix checks, and it would also drop a listed root's own identity. Deduplicating on the artifact's full path as each root is processed is simpler. A case-insensitive HashSet fits, since the name set already uses OrdinalIgnoreCase. Each entry goes through found.Add before its ProjectArtifact is built, so the first root in discovery order keeps the folder and later roots skip it. The size is still whatever that first root summed.

The doc comment should say which root keeps the folder. For the test, I'll make repos a default root and list repos/Tool in project-roots.txt, with one 500-byte file in Tool/bin. The scan should return exactly one artifact, rooted at repos, with 500 bytes.